Code that holds a client-side WorldTimeZone cannot convert times between UTC and that zone, and cannot read the zone's attributes (name, offsets, daylight rules). Today it has to convert to the base time-zone type by hand first. Callers should be able to convert and inspect directly on the client model.

This static extension class already adds helpers to the client model Fenrario.Apex.Client.Common.Core.Models.WorldTimeZone, such as the localized description. It also exposes ToBaseWorldTimeZone, which maps the model onto the base Fenrario.Base.TimeZone.WorldTimeZone type. That base type is probably where FromUniversalTime, ToUniversalTime and GetAttributes actually live. So every caller who wants a conversion repeats the same hop through ToBaseWorldTimeZone. I will add three thin extension methods that forward to the base zone. They keep the same names, so the calls read naturally on the client model. I will not copy any conversion logic here, because the daylight rules belong in the base type.

Edge cases such as DateTime.Kind, times that are invalid or ambiguous during a DST change, and the result for any zone value ToBaseWorldTimeZone cannot map all pass through unchanged. That behavior still needs a look. In a related file, RouteTimeZoneByOriginEntityKey is being retyped to hold the base WorldTimeZone. Its users probably need a check. Tests should show the extensions return the same results as calling the base zone directly, including one zone on each side of a DST change.